The PDF annotation code in the download and import paths no longer compiles against the newer iTextSharp release we are moving to. That release renames the colour type we use, so colour properties, defaults and the static colour constants break. It also renames the PdfName members we use for annotation keys such as subtype, creation date, rich text, in-reply-to and name. The annotation classes, including the caret used for replace-text comments, need to build and produce the same annotation dictionaries as before. PDFs we export and import must not change in any way while the library upgrade goes through.

The caret annotation class overrides DefaultColour to return BlueColour. It builds a PdfAnnotation with the Caret subtype, sets the title, creation and modification dates and rich text, and names the caret "MOSX_" plus the comment number. It then links the parent strike-out to it through RT, IT and IRT. Most of those keys are reached through uppercase PdfName statics such as ANNOT, SUBTYPE, CREATIONDATE, RC, GROUP, NM and IRT. Colours are typed as iTextSharp.text.Color. The newer library no longer exposes those names the way we use them, so the class stops compiling.

The fix is a mechanical rename with no change in behaviour. In the base annotation class, the Color-typed properties (DefaultColour, Colour, FillColour) and the static RedColour, YellowColour, BlueColour and BlackColour fields move to BaseColor. Every override of DefaultColour then has to match, including this caret class and the redaction class. The PdfName members used here become their Pascal-cased equivalents: Annot, Subtype, Creationdate, Rc, Group, Nm, Irt. Some names stay as they are in the sibling files, such as PdfName.TYPE, PdfName.M and PdfName.CA. I leave those alone and only touch what actually changed. I could have swapped the statics for new PdfName("...") literals, the way the code already does for "RT", "IT" and "Caret". Using the library's own members keeps the code consistent, and a misspelled key fails at compile time instead of quietly producing a wrong dictionary.

What has to stay exactly the same is order and logic. The comment on IRT says it must be set third, after the caret has its name and reply, or Preview and others drop the reply thread. So only the key identifier changes, not the statement order. The parent's RC is still removed only when present, after the caret takes over the rich text. The flags 4 and 128 stay as they are.

Other files need the same treatment: the base class, the reply builder (Rc, Irt, Creationdate), the redaction annotations, and the import converter (Subtype, Contents, Rc, Border, Bs, Rect, Creationdate). Some using directives become unused and can go. I still need to check the remaining annotation subclasses and helpers for any leftover Color or uppercase PdfName references. Custom helpers like HexToArray and GetRichTextContent probably also need a look to see whether their signatures depend on the old types.

For testing, a regression check should export a replace-text comment and compare the output dictionaries with what we produce today. The caret's Subtype must be /Caret, its NM must be MOSX_ plus the comment number, and its colour must be blue. The parent must have RT /Group, IT /StrikeOutTextEdit and an IRT matching that NM, and RC must appear only on the caret. An import round trip should read the same subtype, dates and text back.